The message-building and sending code in the simple web service uses unclear local names. There is a misspelled loop variable `numbr`, a date node called `dateDoc` that is really an XML node, a bare `dt` holding the assembled date string, and `messageToBeSend`, which is both ungrammatical and singular although it holds an array. These names slow down anyone reading or reviewing the parsing logic. The code should read cleanly, with names that say what each value is. Behaviour must stay exactly the same for callers.

Two methods are involved. SimpleGetSendMessage splits the Numbers node's text on semicolons and commas and adds a Recipient for each piece. It then reads the optional SDate node. If that node has text, it slices fixed positions out of it into a "yyyy-MM-dd HH:mm" style string, parses that with DateTime.Parse, and converts the result to UTC. SimpleSendMessage wraps the single message in a one-element array and passes it to SendMessages along with the user id and ClientIp. None of this logic is wrong. The problem is only how the locals are named. `numbr` looks like a typo, `dateDoc` suggests a document rather than a node, `dt` hides that it is text rather than a DateTime, and `messageToBeSend` is both awkward and singular for an array.

I am limiting this to renaming locals: `number`, `nodeSendDate` (to match the existing `nodeSendMessage` parameter), `sendDateText`, and `messagesToSend`. I could also tidy the date handling, for example by parsing with an exact format or reading InnerText once. That would change behaviour on malformed or short input, so it belongs in a separate, deliberate change and not in a rename. Every use sits inside these methods, so nothing outside needs updating. I will realign the continuation lines of the date concatenation to the new name's width.

Since nothing functional moves, existing tests should pass untouched. If coverage is thin, a test is worth having that sends a message with comma- and semicolon-separated numbers and an SDate, and checks the recipient count and the UTC SendDate. That would show the rename left behaviour intact.